Reading DXF files has three problems. On machines whose locale uses a decimal comma, circle centres, radii, polyline vertices and bulges are parsed wrongly, so drawings come out distorted or fail to load. A polyline whose remaining text starts directly with its first vertex loses that vertex. Every scan also leaves temporary files behind: one on each run, and the working copy as well whenever reading fails partway. DXF numbers should be read the same way on any system locale, every vertex should be kept, and no temporary files should be left after a read.

`ReadObject_InDXF` calls `Path.GetTempFileName()`, adds ".dxf" to the name, copies the input to that path and reads from the copy. `GetTempFileName` already creates an empty file at the base name, and nothing ever deletes it, so each scan leaves one behind. The ".dxf" copy is deleted only inside the `using` block, after `reader.Close()`. An exception while scanning skips that line and leaves the copy too. I keep the base name in `tmpBase`, wrap the copy and the read in try/finally, and delete both files in the finally block. The existing `File.Delete(tmp)` inside the `using` can stay. `File.Delete` does not throw for a missing file, so the second call in finally does no harm. Deleting the files in finally, rather than adding more delete calls on each error path, means every way out of the method is covered.

In the polyline reader, the text after the closed flag comes from `ReadToEnd()` and is flattened by turning "\r\n" into ",". It is then split at each ",10,". If that text begins straight away with the 10 group code, there is no comma in front of it. The first search then misses it, and the first vertex is probably dropped or merged into the text before the next split. Putting a "," at the front gives the first 10 the same form as every later one. A leading empty field should be harmless to the splitting, but I still need to check how the pieces are cut and handed to `ReadPoint` to be sure no empty vertex is produced.

The number problem comes from `Convert.ToSingle` without a format provider, which uses the current culture. DXF always writes a dot as the decimal mark, so under a comma-decimal locale "12.5" is read wrongly. I pass `CultureInfo.InvariantCulture` in `ReadCircle` (centre and radius) and in `ReadPoint` (x, y and bulge), and update the comment in `ReadCircle` that warned about this. Setting the thread culture around the read would also work, but it changes global state for the caller. An explicit provider on each call keeps the fix local. `Convert.ToInt32` on the flag value handles only integers, so I leave it alone. Other float parsing elsewhere in the reader still needs a look for the same issue.

Only this file changes, and it needs `using System.Globalization`. The comment above the temp copy also changes to say that the copy is now always removed.

Tests should set the thread culture to a comma-decimal locale such as de-DE and check that a circle with a fractional radius and a polyline with a fractional bulge come back with the exact values. One test should read a polyline whose text after the closed flag begins directly with a 10 code and check the vertex count. Another should force a read to fail partway, for example with a truncated entity, and confirm that neither the ".dxf" copy nor the base temp file is left behind.